Validation issues and plugin exceptions carry both a localized Message and an InvariantMessage, but the InvariantMessage is not reliably invariant. When the UI culture is non-invariant, it can come out in the user's language instead of the neutral text. It should always hold the neutral-language wording, formatted with the same argument as Message. Logs, support tooling and anything comparing messages across locales depend on that text being stable regardless of the caller's culture.

Today each factory, such as those for PleaseProvideMaxSendBatchSizeNotLessThan, PleaseProvideMaxSendBatchSizeThatIsDivisibleBy and PleaseProvidePortNumberBetween10Only, builds InvariantMessage only when ValidationIssueResources.Culture is not invariant. It calls ResourceManager.GetString(key) with no culture and passes the result to string.Format with arg0. The one-argument GetString resolves against the current thread's UI culture, not the invariant one. So whenever a translation exists for CurrentUICulture, the supposedly invariant text is the translated text. That is the cause. The fix I prefer is to pass CultureInfo.InvariantCulture to GetString at every such call site, which makes the lookup resolve to the neutral resources. Temporarily switching the thread's UI culture around the call would also work, but it is clumsier and affects other code on the same thread. The condition guarding the block and the reuse of arg0 stay as they are.

The same pattern appears in many factories across the validation and exception classes, including the GoogleSpanner and LiveRamp resource sets. All of them need the same treatment. The surrounding comments about null lookups and per-culture placeholder mismatches probably need a look afterwards, because the invariant path now reads neutral text rather than a translation. A test should set both the resource Culture and CurrentUICulture to a culture that has a translation. It should then assert that Message is the translated text and InvariantMessage equals the neutral resource formatted with the same arg0.